The loop in GetChildPartitions carries a boolean that it sets immediately before it returns. That makes the code look more complicated than it is, because the loop seems to have a second way out that it never uses. The behaviour should stay exactly the same while the method becomes easier to follow.

GetChildPartitions walks the datagrams starting at startPosition while position is less than kmalldata.Length, and it also requires that flag is false. The only place that sets flag is the branch where childCount reaches numberOfChildren, and that branch returns data right away. So flag is never true when the loop condition is checked again. The condition is really just the bounds check, and the flag only suggests a loop exit that never happens.

I am removing the flag and leaving the bounds check as the whole while condition. The early return stays the only way out once all children are collected. If the data runs out first, the loop ends on the bounds check the same as before, and whatever follows it runs unchanged. The same method in the other file gets the identical cleanup. A test should confirm that the same children come back both when every child is found and when the input ends early.